A Settings instance's window settings are shared with the static defaults. When one instance records its window bounds, every later Settings, and every later test, sees those bounds. Each Settings should own its window settings, so storing bounds changes no one else.

Today the Settings fields WindowSetting, InputSynonymsWindowSetting, GenWindowSetting, BrowserWindowSetting and FavoriteWindowSetting are set straight to the matching Default objects. WindowSetting is a reference type, so every Settings aliases the same instances. When FullscreenManager.StoreSettings writes NormalBounds into first.WindowSetting, it is writing into Default. A fresh Settings then starts with that rectangle instead of Rectangle.Empty. The existing test hides this: it keeps the stored reference and resets NormalBounds to Empty in a finally block so later tests still pass.

The fix is to give each field its own new WindowSetting(). The array fields next to them already copy with ToArray(), so this follows the same idea. I still need to check whether the Default WindowSetting instances carry any values other than an empty state, since new WindowSetting() would lose those. Once that is done, the test can drop the try/finally cleanup. It should state plainly that after one instance stores bounds of 10, 20, 300, 400, a new Settings that calls LoadSettings(null) reports NormalBounds as Rectangle.Empty.